The same picture-loading workaround is copied into several places: the gadget manifest thumbnail, the image chooser and the slideshow. It reads the file through managed I/O, because GDI+ fails on backslash paths under Mono, and it must not leave the file locked. We want one shared way to load a picture so that all three places behave identically.

In the manifest reader, the thumbnail is loaded by reading every byte of the file into a MemoryStream. The code then calls Image.FromStream and copies the result into a new Bitmap so that no stream or file stays open. The same three-line block sits in the picture chooser and in the slideshow's next-image code. Each copy exists for the same reason: GDI+ opens paths itself, and under Mono it fails on backslash paths. If the copies drift apart, a future fix will land in only one of them.

I'm moving the block into one internal static helper in a shared utils namespace, with a summary that records the Mono reason. Each caller then becomes a single call. I won't use Image.FromFile or new Bitmap(path). Both would bring back the Mono path issue, and both keep the file locked. The helper should let exceptions through unchanged so the callers' existing catch blocks still work. A test should load a thumbnail whose path uses backslashes, then check that the file can still be deleted or overwritten afterwards.